Some names in the MainWindow partial-class code are misleading or inconsistent, and that makes it harder to read. In the hover animation, the scale factors are called "steps" even though they are scale multipliers. A local variable holding the Windows language's display name is called "nameLanguage". A file-wide alias makes "Timer" mean the WPF DispatcherTimer, which is easy to mistake for another timer type. Elsewhere there is a snake_case local and a visibility helper named too narrowly. I want these names to say plainly what they hold, with no change in behaviour.

The hover code sets a target for the label's ScaleTransform. If reduceMotion is on or the window isn't loaded, it clears both axis animations and assigns ScaleX and ScaleY directly. Otherwise it starts a 135 ms DoubleAnimation on each axis with SnapshotAndReplace. The constants 1.055 and 1.0 are called hoverStep and normalStep, and the chosen value is stepTarget. The comment above them already talks about the label being 5.5% larger. "Step" suggests an increment, so a reader could think the label grows by 1.055 each time. Calling them hoverScale, normalScale and targetScale matches both the comment and the ScaleX/ScaleY properties they feed.

In the language-refresh code, nameLanguage holds the result of GetLanguageName(windowsLanguageCode, activeLanguageCode). That is the Windows language's name, shown in the active language, and it is placed in parentheses after texts[14] on entry 0. windowsLanguageName says that directly. I could also fold the call inline, but the line is already long, and a well-named local reads better.

The Timer alias points at System.Windows.Threading.DispatcherTimer. It is used for gameSessionTrayMonitor, so the Tick handler runs on the UI thread. "Timer" alone could be read as System.Threading.Timer or the Forms timer, and those have different threading behaviour. Writing the full type name at the construction site removes the alias and makes the threading obvious. I still need to search the file for any other use of the Timer alias. Removing the using would break such a use, and the compiler would report it.

In the other partial file, count_label is the only snake_case local nearby. It becomes countText to match the CountText property it is assigned to. AnimatePreferenceVisibility becomes AnimateVisibility, because the helper accepts any UIElement and nothing in it is specific to preferences. That rename has to reach every call site, probably across several partial files, and the build will catch any I miss. Reflection or XAML references to that method name are unlikely, but a quick search is cheap.

Behaviour must not change. The scale values, the 135 ms duration, the easing, the handoff behaviour, the reduce-motion branch, the 2-second timer interval and the entry-0 text format all stay as they are. No new test is needed beyond a clean build. If hover or UI tests exist, they should still show the label reaching 1.055 on hover and 1.0 otherwise, on both axes.